Opening a project file that holds something other than a project should make nothing outside the document model. It should just give back no document. Today, a stream written by the binary formatter with some unrelated serializable class probably gets that class built, with its deserialization callbacks run, before anyone checks what came back.

Separately, the default azimuth a panel array gets should be pinned at 180 degrees.

GarteBexDocument.DeserializeDoc probably hands the stream straight to a BinaryFormatter and only afterwards looks at whether the result is a document. By then the formatter has already built every type named in the stream and run any [OnDeserialized] methods on them. A type check on the returned object comes too late. The restriction has to apply while the stream is being read, so that only the document's own types may be bound. Anything else should end the read, and DeserializeDoc should return null, as it already does for other unreadable input. Where exactly to put that limit in the deserialization path still needs a look.

The test should prove that the foreign object was never built, not only that the result is null. So I use a private serializable NotAProject class whose [OnDeserialized] hook sets a static flag. I serialize an instance with a plain BinaryFormatter, rewind the stream, and then assert both that the result is null and that the flag is still false. The flag is static, but only this class sets it, so other tests cannot disturb it. In the existing invariant-name test I also call SetDefaultAzimuth on the array and assert that AzimuthDeg becomes 180, which pins down that default.